The stage 6 tutorial test for the chain-training message window swipes a cell that probably no longer gives the intended move. The test should make the move the tutorial expects, so it checks the sealed-gem hint window and that the window closes afterwards.

The test writes a playerprefs.json with HighestStageRecord 5 and StageLockRecord6 0, plays stage 6, and waits 300 frames. It dumps the MessageWindow, does "swipe 1 4 down", waits 60 frames, and dumps it again. It asserts that the output contains the trainingImageWindowExPrefab(Clone) with the ChainTraining1 icon and the "匹配封住的宝石可以让它解封！" label. It also asserts that the output ends with a bare "MessageWindow", which means the window is empty after the move. The other changes probably alter the stage 6 tutorial, so the move at cell 1,4 going down is likely not the one the tutorial accepts, and the window never clears.

I'll keep the setup, the frame waits and both assertions, and only change the gesture to "swipe 2 5 right". Before settling on it I still need to check the swipe command's coordinate convention and the stage 6 board, so that cell 2,5 moved right really completes the match on the sealed gem. The test should pin down two things: the hint window is shown before the move, and a correct move dismisses it.